When PLU commodity texts are written, the quote doubling overwrites the text on the caller's object. Running the job again doubles the quotes a second time. Also, when a text runs over 110 characters, the cut can split a doubled quote and leave a broken CSV field. The caller's text should stay unchanged, and the output should never end in half of an escaped quote.

Today the loop over `plu.CommodityTexts` assigns the escaped string back to `item.Text`. After one write, the PLU holds `""` wherever it had `"`, and any later export or reuse escapes the quotes again. The length cut then caps `commodityLength` at `maxCommodityLength` (55 * 2) and copies that many characters. If the character at the cut is the first half of a `""` pair, the field ends in a single stray quote just before the closing one, and the device would probably misread the field. I keep the escaped string in a local and read from it in the copy loop. This leaves `item.Text` alone and avoids cloning the object.

For the cut, I count the quotes at the end of the truncated prefix. Escaped quotes always come in pairs, so an odd count means a pair was split, and I drop one more character. The ingredient and name writers have the same in-place mutation and get the same local-copy fix. Whether their cuts need the odd-quote guard still needs a look. Tests should cover three things: the source text is unchanged after writing; a run of quotes straddling the limit leaves an even number of trailing quotes; and a text under the limit comes through fully escaped.